Renaming a device folder in the scan window's list breaks under Mono. When a name is confirmed with Return, the edit box leaves a line feed on the label, so the folder gets a name ending in a line feed. If the user clicks the list's empty area to finish the edit, the selection is already cleared and the rename fails. Renaming should work both ways, and the list should show the name as it is on disk.

Today lsvDevices_AfterLabelEdit checks e.Label for Nothing or empty, then compares it with lsvDevices.SelectedItems(0).SubItems(0).Text and moves the folder with IO.Directory.Move. Under Mono two assumptions break. A label confirmed with Return arrives with a trailing line feed, so a label that is only a line feed is not seen as empty, and a real name goes to Directory.Move with the line feed attached. A click elsewhere clears the selection before the edit ends, so SelectedItems(0) has nothing in it. I will trim the trailing line feed from e.Label and take the item from lsvDevices.Items(e.Item) rather than from the selection. e.Item always names the edited row, whatever the selection holds.

Trimming alone is not enough, because the ListView would still commit the raw label with its line feed to the item text. So once the trimmed name is not empty, after any move, I cancel the edit and set item.Text to the trimmed name myself. An empty label after trimming must still cancel and leave the folder alone. The test should raise the event with vbLf and with "New" & vbLf after clearing the selection. It should then check that the directory list holds exactly the expected name, that the file moved with the folder, and that the item text is "New".